Enemies should start each life at full health: the value set for life in the inspector. The first spawn and every reuse from the pool should give that value. Today the first activation can reset life from a stored full-health value that has not been recorded yet. An enemy may then start with no health, or only get it right if Start patches it afterward.

Right now baseLife is recorded from life at the end of Start, after the coins object is instantiated. The doc comment on OnEnable admits the gap: on the very first enable baseLife is still 0, so Start must set life again. That is because Unity calls OnEnable before Start. Any reset in OnEnable that relies on baseLife therefore sees 0 the first time. The correct value then depends on Start reading life before anything has overwritten it. If OnEnable has already pushed life toward baseLife, Start would record the wrong value. I still need to check exactly what OnEnable assigns.

I'll move the baseLife capture into Awake, which runs once per object before the first OnEnable. That makes the value valid on every enable, including the first. I'll update the OnEnable comment to match. I'd rather not add a zero check in OnEnable: it is more fragile and would misbehave if an inspector life were legitimately 0. Start keeps creating the coins and coinsCreator as before. A test should confirm that a fresh enemy starts with its inspector life, and that after dying and being reactivated from the pool it has that same value again.